Several local variables in the Loodsman integration code have names that mislead about what they hold. In the link-reordering code, a list of links sorted by their new position is called `tasks`. These names should describe their contents so readers don't misread the logic. Behaviour must not change.

After the new link attributes are written through `UpdateLinksAttributes`, the code builds a list. It keeps the links that have an entry in `attributeDict`, pairs each with its new attribute value, and sorts by that value. That list is stored in `tasks`. Nothing in it is a Task, and in this codebase `tasks` is also used for lists of `Task<TechObjectsLink>`. A reader could assume it gets awaited or run in parallel. In fact it is only projected to its `link` items and handed to `RenumerateLinks` in sorted order, which is what the comment above it says.

I'm renaming it to `orderedLinks` and updating its one use in the `RenumerateLinks` call. The expression, the sort and the `numerators` check stay exactly as they are. I'm making the same kind of name-only fix in the other Loodsman files (`lnks`, `v`, `by`, `fed`, `removed`, `listIds` and the rest). A test isn't really needed, but existing renumbering tests should still pass unchanged.